The faces browsing view model is split across several partial files, and more than one of them declares the same MEF export and view-model registration attributes. The view model should be registered exactly once under "MainViewMode.FaceBrowsing" and "FaceRecognitionPlugin.FacesBrowsingViewModel", so that lookups by either name resolve cleanly. The partial files should also carry no stale imports.

FacesBrowsingViewModel is a partial class. This file and at least one other partial each put [Export] and two [ExportViewModel] attributes on it. Attributes on partial declarations merge into one class. So the class probably ends up with repeated export metadata, and the container may then report an ambiguous or duplicated part when the main view asks for "MainViewMode.FaceBrowsing". I will strip the attributes from this partial and from the other one that carries them, and keep them on one declaration only. I still need to confirm which declaration that is, and that at least one set survives, or the face browsing mode will not be found at all.

While I'm here, I'll drop the imports of Nero.MediaHub.Plugin.Model and Elnolin.Sdk.Items. Nothing in this partial appears to need them any more, but I'll confirm that with a build, since the sibling partials are also being reworked around person keys and grouping kinds.

A test should resolve the view model from the container by both names and get a single instance type back each time, with no composition error.